The graph and weight model code has accumulated clutter. The iteration counters on WeightModel are misspelled as `stpes` and `stpesL`, which makes the step-search code hard to read and search. There are also `using` directives that nothing in the file needs, and redundant `(double)` casts and parentheses in the cost and risk arithmetic. I want this tidied up so the code is easier to maintain. Every computed value, every step count and the behaviour of the graph copy must stay exactly as they are.

WeightModel keeps two public int fields, `stpes` and `stpesL`. JWFit resets both to zero. The threshold step search increments `stpes` on each pass of its `while (rtemp > err)` loop, and the length search increments `stpesL` on each pass of its `while (rtemp > err * 0.01)` loop. GraphModel's copy routine carries both counters over to the new weight along with Distance, JWDistance, SpeedLimit, innerCoef and minCoef. The misspelling appears in every one of these places. I am renaming them to `steps` and `stepsL` everywhere at once so the fields, the resets, the increments and the copy stay consistent.

These fields are public, so before I rely on this file alone I still need to check whether anything elsewhere in the project reads them. Some code might log or report the counters. They might also be serialized, since the file currently imports Newtonsoft.Json.Linq. If a JSON payload or a saved file depends on the old field names, renaming would quietly change that output. I also need to confirm that nothing in the file uses MagSimulator.Models or JObject before I drop those two `using` directives, and that no other type name resolves through them.

The arithmetic cleanup is meant to change nothing at runtime. In the cost code, `costWaited` is declared as a double and `cost` is probably a double too, so `(double)costWaited / cost` and `(double)(1 - costWaited/cost)` already use floating-point division. The casts there do no work. The one place I have to be careful is `speedCoef` in CostInfo. There, `(double)AverageSpeed / 50` would become integer division if AverageSpeed were an int, because 50 is an int literal. The existing `AverageSpeed/speedLimit` term is a hint that it is already floating-point, but I will check the property's type before dropping that cast. The extra parentheses around `thisStep` in the `minStep` check are purely cosmetic.

I am deliberately not changing the logic here. The `Console.WriteLine("ERROR")` checks stay. So do the 0.2 limit on the JWThreshold length and the 0.3 cap on extra risk. Rewriting `cost * (1 - costWaited / cost)` as `cost - costWaited` would be algebraically neater, but floating-point rounding could shift results slightly. It would also turn a rename into a behavioural change, so I am leaving that expression in its current form.

A test should run JWFit on a fixed `Random` seed and fixed sample points. It should check that `steps` and `stepsL` come out to the same counts the old fields produced, and that JWThreshold and JWThresholdLength match. It should copy a graph and confirm the copied weight holds the same counter values and is bound to the copied edge. It should also compare the time-sliced cost result and the CostInfo risk output against known values. That would catch any integer division that slipped in when the casts were removed.